In RevertCommand, the constructor parameter and the private field that hold the EditContextManager are named as if they held the device UI host view model. A comment even has to explain that the name is misleading. Anyone reading or maintaining the subscription and disposal logic is misled about what the object is. The naming should match the type so the code reads correctly without that comment.

RevertCommand takes an EditContextManager in its constructor, but both the parameter and the private field are called deviceUiHostViewModel. The constructor stores it, subscribes ActiveEditContextChanged on it, and carries a comment saying the parameter is an edit context manager "despite its name." Dispose then checks the same field for null, unsubscribes the handler, and clears the field. The behaviour is fine. The name is the problem, and the comment exists only to make up for it. I'll rename the parameter and the field to editContextManager in the constructor, the field declaration, and the Dispose branch. The comment then only needs to say that the manager must not be null because it is dereferenced right away. A plain rename is cleaner than keeping the old name and expanding the comment.

Nothing about the logic changes. The subscription still happens in the constructor, the null check and unsubscription still happen when isDisposable is true, and the field is still set to null afterwards. Every use of the old field name has to move to the new one, or the file won't compile. Callers pass the argument by position, probably, so they shouldn't need changes, but any named-argument call site would, and it's worth a quick search. A test would only need to confirm that disposing the command still detaches the ActiveEditContextChanged handler from the manager.